The analytics tests build event records by hand, calling record constructors and factory methods directly. Several of these tests cover what the game-flow tests already check, or now check, by reading the queued records a real play session produces. Some also set the static mission key and have to restore it. Because of this duplication, a change to a record's shape has to be fixed in two places, and the hand-built cases prove less than the flow tests do. The analytics suite should keep only the checks that are not covered anywhere else.

Three tests in the analytics file construct records themselves and read fields back with getProperty. SocialAndProgressRecordsCarryTheirFields covers message-sent, level-up, unlock-zone and tutorial records. CheckInWithoutItemsOrAcornsAndAnUnknownTutorialTypeStillGiveRecords covers an empty check-in and a tutorial type the list lacks. TransactionRecordsCarryTheHeaderTheResourcesAndTheMissionKey covers the award, use-item and buy-item factories, plus the header fields and the mission key. The last one writes WELVINOMissionEventData.missionUniqueKey = "12" and has to reset it in a finally block. That shared static state is fragile in a test suite.

The other test files now make the same assertions through real flows. The zone intro test reads queued("tutorial") and expects the three pre_game_comic pages to be described as "0-1_pre_game_comic_N_Click" with tutorial_step -100. Before, it only searched the raw queue file for the page names. That makes the unknown-tutorial-type case in the analytics file redundant. The booster purchase test now asserts that the single queued transaction carries mission_unique_key "12". It gets there from an actual game over and a real purchase, not from a static that was set by hand, so the hand-set mission key in the transaction test adds nothing.

I plan to delete those three tests and keep the rest of the analytics file. Narrowing them to the parts no flow covers would also work, but the header checks, resource amounts and transaction types are probably asserted by the remaining analytics tests or the flow tests. The buy_booster and resource_spent assertions near the end of the file point that way. Trimming would leave half-tests that drift out of sync. I still need to check that message-sent, level-up, unlock-zone paid and free, splash tutorial steps, and the empty check-in each have a flow-level assertion somewhere. I should not assume coverage that isn't there. Any case that has none should get a flow test before its hand-built version is dropped.

There are two edge cases to carry over. First, the tutorial_step for an unknown type is a negative number. The flow test compares against -100L, which matches the integer type the queued record actually holds after the round-trip, not the int the constructor returns. Second, the mission key must still be empty after these tests. With the manual reset gone, whichever flow sets "12" has to leave the key clean for the next test, and that probably needs a look in the booster test's setup and teardown.

The same cleanup applies elsewhere. DailyRewardTests has its own frames helper that duplicates the shared run helper, so I switch its calls to run. SpawnerBoosterTests has a touch helper that is no longer used, and a catalogue test whose value I should weigh on its own before removing it. One of its asserts now reads the m_upperCameraShown field directly instead of calling Logic.inst.isUpperCameraShown(), so that accessor should be checked before anything relies on it. The usings in the analytics file, such as Collections.Generic, may become unused once the transaction test is gone.

The tests that remain should pin down fields as they appear in queued records from real play. For tutorials that means the exact step description and the negative step. For transactions it means the mission key, the amount spent and the items received. A record built by hand never proves the game actually sends it, and a queued record does.